The import code for pools and global static variables no longer builds against the Clarion runtime the project now uses. It still refers to the old SoftVelocity runtime namespaces, and it calls the queue GET with a plain integer key number. Also, when the import creates a new model balance pool or a new model global static variable link, it marks the record as already Active. That is probably why these rows are not stored as new, and why the import gets no usable new id back. I want the importer to compile again and to create these records reliably.

The code in ImportPhdTpsBaseCl builds a fresh MM_GlobalStatVarStruc with CorpStaticVariableId and ModelDeckId. It sets Status to RecordStatus.Active and passes the struct to modelglobalstatvarclass.setById. It then reads LastAutoInc and treats newid <= 0 as a failure. The pool path does the same: it builds poolstruc from the period, month and template values, sets Status to Active, and takes retv from the ModelBalancePoolId of the struct that setById returns. Both structs are new objects, and the code expects a freshly generated id back. So the status should say the record is new. Active probably makes the data layer treat each one as an existing row, and then no auto-increment id comes back. I'll use RecordStatus.Insert in both places. Before relying on this, I still need to check how setById branches on Status.

The file also imports SoftVelocity.Clarion.Runtime and SoftVelocity.Clarion.Runtime.Procedures. Those come out. The Clarion namespace already covers RTLProcs, and the other files being moved to the new runtime drop their SoftVelocity usings too. The new runtime's GET takes the key numbers as an int array. So the lookups on poolq (key 4) and IDCodeLabelQ (key 5) become GET with a one-element array. The other queue lookups in the project are being changed the same way, and I'll keep them consistent with each other. A cast or a helper overload would hide the mismatch instead of fixing it.

The lookup behaviour itself should stay the same. The poolq check only tests newpoolid > 0 and ignores ERRORCODE, and that stays untouched. The IDCodeLabelQ branch still requires ERRORCODE() == 0 and stat > 0 before it deletes the clashing static variable. I am changing the call form, not the conditions. I also need to look for any other GET or runtime call in this file that has no Clarion equivalent.

A test should import a deck that brings in a new pool and a new global static variable. It should check that each gets a positive id, that retv and newid are not zero, and that the pool row lands in poolq with the right lseid. A second check should confirm that a pool label already in poolq from the same run is not created twice. It should also confirm that a static variable sharing a pool's label is still deleted first.